Query-operator coverage for the search engine is split up. One test in the batch search tests re-checks AND, OR, negation, wildcard and ext: queries against a private file set, and the engine's own test table has no case for a query made only of a negated term. The operator checks should live in one place, and that table should also cover a query that is nothing but an exclusion.

BatchSearchTests holds QueryOperatorsReachTheMatcher. It builds its own SimpleSearchEngine with three files and asserts results for "report pdf", "report|plan", "!temp", "*.dwg" and "ext:pdf". Most of this repeats what the search engine's parameterised test already covers with InlineData rows for AND terms, OR, "report !draft", "*.zip" and others. The batch test class should be about batch behaviour, like the empty-keyword status text, and not about the operator parser. The one thing the engine table lacks is a query made only of a negated term. The "!temp" assertion is the only place that case gets checked.

I will delete the batch-side test and add a row "!report" to the engine table. Its expected result is every fixture name except those containing "report": "archive.zip|docs|holiday.jpg|notes.txt". That pins down that a lone negation starts from the full set and subtracts, rather than returning nothing. It also shows that the "docs" entry counts as a result. The "ext:pdf" assertion goes with the batch test. Whether the engine table already covers ext: still needs a look.